The BeldaRex IO7 property-import workflow action does not line up with the current enum names. It registers under a generic custom-code slot instead of its own action entry. Its "Entity Name" search criterion also uses the wrong lookup filters and search mode. The action should identify itself correctly and build a by-value exact-match criterion on Entity Name.

Right now the constructor of BeldaRexImportIo7Properties sets WorkflowActionEnumData to WorkflowActionEnumList.CustomCode1. That is a generic placeholder, so the workflow engine cannot tell this action apart from any other custom code. The dedicated member is Renbedor_Import_Properties_For_IO7, and I want to use it. The naming is unclear, but it is the entry for IO7 property import. Other actions follow the same pattern. CustomDocumentIdForPropertyType and the Dorvavia update action each point at their own underscore-style entries.

The criteria builder has a separate problem. It reads the "Entity Name" property type from cache using Static_Type_Enum.SpecialSearch and EnumPropertyCategory.All. Those filters are too narrow for the first argument and are probably not the current member names. I want ALL for both. That way the type is found no matter its static kind or category. If it is still missing, the existing WorkflowException "Type Entity Name does not exist" still fires.

The criterion also searches with ValueSearchByTypeEnum.Boolean, which is wrong for a name. It should be ByValue, paired with "EXACT", and ByValue matches the Dorvavia change. A test should check that the action reports the Renbedor enum, and that the criterion for Entity Name is ByValue with EXACT.